When the playlist file is malformed, loading or saving it fails with no message at all. The XML error is swallowed, and the user gets an empty or unsaved playlist with no hint of why. The player should tell the user when the playlist XML cannot be read or written.

Right now the playlist loading code catches XmlException, sets MusicSettings.PlaylistLoaded and MusicSettings.PlaylistStopLoading to true, and then carries on. The writing code has an empty catch for XmlException. In both places the failure is invisible. The settings form already handles its own XmlException by showing xex.Message in a MessageBox titled "M-Player" with MessageBoxIcon.Hand. I want the playlist paths to behave the same way, so I bind the exception and show its message with the same caption and icon.

In the load path the flags still get set before the message, and the finally block still runs, so the loading loop still stops the way it does today. The settings form is also widening its catch to IOException and UnauthorizedAccessException. I'm keeping the playlist catches to XmlException for now. Those other failures probably still need a look here too. A test should feed in a malformed playlist and check that the flags get set and that an error is reported instead of being ignored.